The ARES G3 options pages, such as the sample material-properties page, still live under the shared TartUI.Options namespace alongside the general options pages. They should be grouped under a G3-specific namespace, consistent with the G3 options panels, so G3 code stays clearly separated.

Right now AresSampleOptions is declared in CalroVex.CommonComponents.TartUI.Options. Its designer code builds its embedded AresOptionsPanel with a fully qualified name in that same namespace. The other G3 option panels, including AresCalOptions and AresHwOptions, are going into CalroVex.CommonComponents.TartUI.G3.Options. So this page has to follow, or the G3 pages end up split across two namespaces. I only change the namespace declaration and the fully qualified type in InitializeComponent. The designer wrote that name out in full, so it will not resolve once AresOptionsPanel lives in G3.Options.

A using alias or leaving the old namespace in place would hide the split instead of fixing it, so a straight rename is cleaner. The ComponentResourceManager is keyed on typeof(AresSampleOptions). The resource manifest name for this file probably follows the new namespace, and I still need to check that it does. Callers that construct this page, and any base types like AresOptionsBase, also still need a look for their namespace references. A build plus opening the page in the designer should confirm that resources load and the panel resolves.